When a message can't be sent and also can't be saved to the offline send queue, it currently vanishes. The user still sees the "will be sent once it is back" note, and the text is gone. The user should be told the message was neither sent nor kept, and should not lose what they typed.

Right now, when SendAsync fails, ChatsView drops into the catch and calls SendQueue.AddAsync, then shows the "No connection right now" note. Inside SendQueue, WriteAsync swallows every write error, and ReadAsync turns an unreadable file into an empty list. So a failed save looks like success, and a read that failed can even lead to an overwrite of messages already queued. I'm making WriteAsync let errors through and ReadAsync throw on anything except a JsonException. ForConvoAsync catches its own errors so that displaying queued items still shows nothing rather than crashing.

With AddAsync now able to throw, ChatsView has to catch that. In the handler I show a MessageBox saying the message could not be sent or kept, then return before the upload note appears. I put the text back into Draft only if _active is still convo and the box is empty, so I don't overwrite a newer draft or fill the wrong chat. A test should make the queue file unwritable and check three things: the dialog appears, the waiting note does not, and the draft is restored.